The Oledb adapter fails in two ways. When a row holds 29 February of a year before 1900, the date is moved to 1900, which is not a leap year, and the export throws instead of storing a value. Numeric filter conditions are also written with the machine's current culture, so under a decimal-comma locale 1.5 becomes "1,5" and SQL Server misreads it. Both leap-day dates and fractional numbers should work under any regional setting.

Today both the row-writing path and the filter builder clamp pre-1900 dates by building a new DateTime with year 1900 while keeping the month, day, hour, minute and second. For every day that exists in 1900 this works. For 29 February the constructor gets a day that 1900 lacks and throws ArgumentOutOfRangeException, and the comment even says so. The numeric branch of the filter builder calls value.ToString(), which follows the thread's current culture, so doubles, floats and decimals get a comma as the separator under many European locales.

For the date fix I will clamp the day to DateTime.DaysInMonth(1900, month) with Math.Min. That maps 29 February to 28 February and leaves every other date alone. It is simpler than special-casing February, and for every other date it keeps the existing rule that the year changes, milliseconds are dropped and the rest stays. I also update the comment so it says what happens now. For numbers, Convert.ToString with CultureInfo.InvariantCulture always produces a period. The DateTime filter text still follows the given or current culture, so I leave that alone. The same clamp and number formatting appear in the sibling adapters (QuickBase, SalesForce, QuickBooks, PostgreSQL, SqlServer) and should change the same way, so that stored values and filters stay consistent.

Tests should pin down several cases. A pre-1900 29 February should come out as 1900-02-28 with its time kept, both in the row output and in the filter. A pre-1900 ordinary date should stay unchanged apart from the year. A double of 1.5 should produce "= 1.5" while the current culture uses a decimal comma.